On the pass scanning screen, one scan of a bad or unknown pass can stack up several "Invalid Pass" alerts, and a valid pass can trigger repeated pushes of the pass entry page. This happens because scanning resumes before the user has seen the outcome, and results from frames read just before the pause still get handled. If the lookup throws, the camera stops reading barcodes altogether until the page is reopened. One scan should give exactly one outcome, and scanning should always resume once that outcome has been dealt with.

The scan handler posts an async lambda to the main thread. Inside it, analysis is probably switched off right after the "Don't analyze anymore frames" comment, and the pass is looked up. The outcome is then shown through MainThread.InvokeOnMainThreadAsync. Each lambda there calls CoreMethods.DisplayAlert or PushPageModel but does not return its task, so the await only covers starting the call. The 12-digit length branch is not awaited at all. As a result, IsAnalyzing = true runs while the alert is still on screen, and the next frame produces another alert. Results that were already queued when analysis was paused also run the whole handler again. In the catch, nothing restores IsAnalyzing, so after any exception the scanner stays off.

My fix is to make each lambda return the task from CoreMethods, so the Func<Task> overload is used and the await lasts until the alert or navigation completes. I also await the length-check branch. At the top of the posted lambda I add a check that returns early when IsAnalyzing is false, so a stale result is dropped. The catch sets IsAnalyzing back to true after its error alert. I considered a separate busy flag, but IsAnalyzing already marks the pause, so a second flag would only duplicate it. The comment about the exception path needs rewording to match the new behaviour.

The patron card scanner has the same shape and needs the same treatment. The search page models need their search helpers made awaitable or caught, so exceptions stop escaping async void. A test should check four things: an invalid pass gives a single alert, a result delivered while paused is ignored, scanning resumes only after the alert is dismissed, and a lookup exception shows the error and then re-enables scanning.